The backup pipe only half works. Asking it to back up a folder records the folder in the database, but the folder is never watched, and removing one behaves the same way. A client also cannot ask what state one file or folder of the drive is in. A request with an unknown command id gets no answer at all, so the client is left waiting. A path can match or miss depending on how the client wrote it. Adding and removing should go through the normal backup flow, a status query should exist, and every request should get a reply.

Today PipeMessageProcessor holds the NamedPipeServerStream itself. SendPipeResponse builds the JSON with JavaScriptSerializer, encodes it as UTF-16 with UnicodeEncoding, and writes the bytes straight to the stream. BackupFolder and UnbackupFolder create a BackupDBHelper and call AddFolder or RemoveFolder with the raw payload. That writes database rows, but the watcher list never hears about the change, which is why a folder added over the pipe is not watched. BackupStatusRequest also passes the raw payload to IsFolderBackedUp, so the same folder can match or miss depending on the client's casing or separators. When Process finds no handler, it only logs the error, and the client gets nothing back.

For add and remove, I will stop touching the database directly and instead give the processor the BackupManager. The manager gets an AddTodo(path, operation) method that normalizes the path, records the todo and sets the backup event, so the backup thread consumes it the way it consumes every other todo. Add maps to ADD_DELETED_FLAG_ON_WATCHER and remove maps to REMOVE_DELETED_FLAG_ON_WATCHER. I prefer this to calling the watcher code from the pipe thread, because the backup thread already owns that work and the pipe callback should return quickly. The manager also grows a FitsInCloud check. Whether the todo consumer actually calls it still needs a look in the backup loop.

Replies will go to an IObserver<PipeMessage> rather than to a stream. BackupPipeEngine becomes that observer, and its OnNext writes the bytes to its own ServerStream. The encoding moves into PipeMessage.ToPipeBytes, so this pipe and the other pipe that serializes in its OnNext produce identical UTF-16 little-endian JSON with no byte-order mark. One consequence: that engine now disconnects after ReadMessage and waits for the next client. Any reply therefore has to be written before that point, so I need to confirm that processing stays synchronous inside ReadMessage.

I will add command id 10, the file status request. It normalizes the payload and looks it up with GetFileLocal under ORIGIN_SYNC. If there is no file row, it tries GetFolderByLocalPath. If neither exists, the status is SQLDB_STATUS_NONE. The answer goes back on id 11, formatted with the invariant culture so the client can parse it reliably. BackupStatusRequest will normalize its path the same way. Unknown ids will get a reply on id 0 carrying the same text that is logged. The summary comment on SetupCommandHandlers needs updating to list 10 as a request and 11 and 0 as replies.

Other places have to change with this. BackupEngine's constructor gains the BackupManager and passes it, together with the observer, to each processor. BackupManager creates the BackupEngine after its first ConsumeTodoAction call and disposes it in Dispose. Its wake event becomes a named EventWaitHandle so that something outside the process can set it. Both readers also stop doubling backslashes before deserializing. Clients already send valid JSON, and doubling the backslashes would corrupt escaped paths.

Tests should use a fake observer and a fake database. They should pin down four things. An unknown id produces exactly one message with id 0. Id 10 returns id 11 with the status of a file row, or of a folder row when no file row exists, or SQLDB_STATUS_NONE when there is neither. The add and remove requests record a todo with the normalized path and the right operation, and write no folder row directly. A round-trip of ToPipeBytes through the reader's decoding, with a payload containing backslashes, should come back unchanged.